A Scale's MachineSerialNumber is lost whenever the scale is saved and loaded with BinaryFormatter, and also when it is copied. After a round trip it comes back empty, so we can no longer tell which machine a calibration belongs to. The serial number should survive both serialization and Copy(). Scales saved in the current format, which have no serial number, must still load.

Scale implements custom serialization. GetObjectData writes Low, High, Scaled, Readings, Segments and Sensor, and the deserialization constructor reads the same keys back. MachineSerialNumber appears in neither, so the value is dropped on every save. Copy() also skips it when it builds the new scale. The fix itself is simple: write the value in GetObjectData and assign it in Copy().

The constructor needs more care. A plain info.GetValue("MachineSerialNumber", ...) would throw on scales written before the key existed, and the existing comment already warns that mismatched keys make old files unreadable. I plan to enumerate the SerializationInfo entries and pick up the value only when a matching name is present. When it is missing, the property stays null, and I will note that fallback in the comment. This also covers a serial number that was serialized as null. Catching a SerializationException around GetValue would also work, but throwing exceptions for an expected case is clumsy.

The existing round-trip test should set MachineSerialNumber before serializing and assert that it is still there after deserializing. A test for Copy() preserving the value would be worth adding too.